Across the solution, shared grid and spreadsheet-editing code uses the word "Briridor" in names where "row" is meant. It shows up in the grid attribute settings for line wrapping, in the spreadsheet row type and its link from each difference, and in many local variables and Portuguese comments. The word has no clear meaning and sits next to names that already say "Linha", such as the `linhas` list, `dicLinhas` and `Exibir_Linhas_Horizontais`. This makes the code hard to read and search. I want every such name and comment to say "Linha" instead, in the shared components and in all their callers, with no change in behaviour.

In the purchase-order maintenance form, the grid attributes set `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row` to turn header and row wrapping off. The spreadsheet export then builds a list of `Edicao_Planilha_Briridor`, one per data row of `bandedGridView_Itens`. Each entry is keyed by `buoi_id`, labelled with the item sequence and product code, and carries the `DataRow` as its origin. Its `Valores` are filled with text trimmed and dates left as stored. When the differences come back, `oDif.Briridor.Origem` maps each one to its `DataRow`, and only non-null values in the four date columns are written back. The logic works. The only problem is the word "Briridor": it is unclear what it means, and nearby names already use "Linha" for the same idea.

I could keep the old members and add "Linha" aliases, or mark the old ones obsolete and forward them. That would leave the odd word in the shared API, and every caller is inside this solution. So I rename outright, all in one pass. On `GridView_Atributos` that means `Quebrar_Linha_Header` and `Quebrar_Linha_Row`. The row type becomes `Edicao_Planilha_Linha`, and the property on `Edicao_Planilha_Diferenca` becomes `Linha`. Local variables follow the same rule, such as `linha` here, `objLinha` in the cash-flow tree builder and `Linha` and `iLinha` in the updater. Portuguese comments that say "briridor" get "linha" too.

Many other call sites change with it, including the cash-flow forms, the updater package grid and further files. Before I finish I need to search the whole solution, including designer files and XML docs, for any remaining "Briridor" or "briridor". I also want to check whether any of these property names are used by string, for example through reflection, saved layouts or serialized settings. A compile-time rename would not catch those, and I have not ruled them out yet.

Nothing about behaviour should move. The same constructor arguments, trimming rule, null and date-column filter, and cycle handling in the tree builder all stay as they are. A test should show that the solution builds with no "Briridor" left anywhere. It should also cover the export and re-import round trip in this form: dates edited in the spreadsheet still land on the right `DataRow` by `buoi_id`, cleared cells and non-date columns are ignored, and the grids keep their wrapping settings.